The private method in ScreenCarDamaged that refreshes the damaged-car screen has a misspelled name. It should be spelled correctly so the code reads clearly and searches for "refresh" find it. The screen must behave exactly as it does today.

ScreenCarDamaged has a private method that redraws the screen by calling ShowCarCondition and FillTypedPart, but its name is misspelled as RefreashScreen. It has three callers in this class: OnEnable, the repair callback after RepearCar and Save, and the cooldown handler after CooldownCar. The misspelling makes the method hard to find and looks careless, so I am renaming it to RefreshScreen and updating those three call sites. Nothing else changes. Other names in the class look misspelled too, such as RepearCar and PlayUpgdare, but those belong to other types, so I am leaving them alone here.

Because the method is private, nothing outside the class should reference it. A quick text search for the old spelling elsewhere is still worth doing, in case it is called by string, for example through SendMessage or Invoke. There is no new behavior for a test to pin down. A successful compile, plus checking that the screen still refreshes on enable, after a repair, and after a cooldown, covers it.